Refreshing classroom and demo data from the server is unreliable. When a refresh finds a classroom that already comes from the same master group, its pending request is never cleared, so it looks open forever. Two refreshes started within the same clock tick can get the same request key. A disabled data component still reacts to connection state changes. And when the server is unreachable, a refresh should simply fail without raising script errors. Refreshes should track and finish their requests cleanly in every case, including failures.

In UpdateFromServer the demo request key hashes the method name, "Demo" and the current time of day, with nothing random in it. Two calls within one clock tick therefore produce the same key, and the second request can collide with the first in openRequests. In the classroom callback, the branch where folder.AliasId equals ef.Id merges with the existing group, reloads the exercises and returns early. The cleanup that removes requestHash from openRequests comes after the merge further down, so the early return skips it and that request stays registered.

I'll append UnityEngine.Random.value to the demo key. A counter would also work, but the key is still a hash of a string, and adding a random part keeps its form as it is while making a clash within one tick unlikely, though not impossible. For the reuse branch I want to keep the early return. Letting it fall through would run the second MergeWithGroup with false and reload the classroom a second time. So the branch removes requestHash itself, inside lock (requestSync), just before it returns. The comment about the later merge then needs to say that the reuse path cleans up on its own. OnDisable already unsubscribes from the language and scene events. It should also remove StateChanged from ConnectionStateHandler.Instance.ConnectionStateChange, probably to match the subscription made on enable.

For a failed refresh to run without script errors, other paths need work as well. The folder fetch has to stop when the exception is set. The locale fetch has to return after reporting an error and should also pass demo download errors on to the caller. The test should stop the server, call UpdatePaths again, wait a moment and assert that no script errors appear.